In the Clock update code, local variables with vague names like `sub` and `num` make it hard to see what they hold. One is the seconds left in the day, used to speed up the ticking. The other is the whole-second countdown shown in the timer text. They should have descriptive names so the logic reads clearly, with no change in behaviour.

Clock computes `dayTime - playTime` into a float called `sub`. If it is below 30, the tick sound goes to volume 0.8 and pitch 2. If it is below 10, it goes to volume 1 and pitch 3, and that second check overrides the first. Further down, `dayTime` and `playTime` are each cast to int and then subtracted into `num`, which becomes the "sec" label. Both values are the time remaining, but the names only say "a subtraction" and "a number". I'll call the float `remaining` and the int `secondsLeft`. That keeps the truncation difference visible: the label uses whole seconds, while the sound thresholds use the exact float. I won't merge them into one variable, because casting after subtracting can give a different label value from casting each operand first.

This is a pure rename, so the comparisons, thresholds and string concatenation stay as they are. The same naming cleanup is happening in DataManager and Owner, and none of these are public names. A check only needs to confirm that the label text and the tick volume/pitch at 30 and 10 seconds remaining are unchanged.